The four lines that turn a gradient's angle into start and end points each wrap an already-double expression in `Convert.ToDouble`. That call does nothing and makes the arithmetic harder to read. I want the computation to read plainly while producing exactly the same points.

Each of startX, startY, endX and endY is computed as Math.Round of 50 plus sin or cos of Radians (or Radians + π) times 50, then divided by 100. That value is already a double, so passing it through Convert.ToDouble converts double to double and changes nothing. All it does is add a layer of parentheses to four already dense lines. The comment above explains that rounding to whole percent removes float noise like sin(π) ≈ 1e-16. That rounding is the part that matters, and it should be easy to see.

I'll drop the wrapper and keep each expression exactly as it is, so Math.Round still runs before the division by 100. The resulting points passed to brush.StartPoint stay identical. Nothing else in the method needs to change. A test can fix a few angles, such as 0, 45 and 180, and assert that the start and end points are unchanged. That includes the 45° case the comment cites, 85.36 becoming 0.85.